The star-rating helper is named `PlayerStartCalculator` even though it works out stars from a score. Other locals carry vague names like `tempString`, `mgmr` and `dummyName`. The names should say what each thing does so the code is easier to read and maintain, and behaviour must not change.

In the cloud-save restore path, the loaded score is handed to `uiManager.PlayerStartCalculator`. The "Start" is a typo for "Star": the method turns a score into a star count. The owned-coins and owned-flags branches each split the saved hyphen-separated string into `tempString` and then set a bool for every item. A plain rename is the right fix. No logic is wrong here, and keeping the old name as an alias would leave the misleading spelling in place.

The method is public on both `UIManager` and `OnlineMultiplayerController`, and `MultiplayerManager` calls the controller's version. Every caller has to be renamed at the same time, or the build breaks. I should search the whole project for any remaining `PlayerStartCalculator` references, including any bound to it by name outside code. A test only needs to confirm that the project still compiles and that restoring a save still sets the stars and the owned items as before.